Coining in can push the player's total balance below zero, and when the balance is too low for a full step the partial credit is wrong. It credits a bare coin count instead of chip value and ignores the current multiple. Coin-in should never overdraw the balance, and should credit exactly what the deduction pays for.

In the CoinIn branch, the guard reads `mAllChips % delta * mCurMultipe != 1L`. By precedence that is the modulo remainder times the multiple compared with one. It is almost always true, so the full `delta * mCurMultipe` is taken even when `mAllChips` cannot cover it, and the balance goes negative. The fallback is also off. It divides by `oneCashCoin` alone, ignoring `mCurMultipe`. It adds `count` to `mCurChips` although the cost is `count * oneCashCoin`, and it deducts that cost without the multiple. So credit and debit disagree.

I'll make the guard a direct affordability test: the remaining balance after subtracting `delta * mCurMultipe` must be greater than -1, meaning at least zero. The fallback then finds how many whole `oneCashCoin` units fit at the current multiple. It credits `cost` and deducts `cost * mCurMultipe`, which matches the main path. If `mCurMultipe` could be zero the new division would fail, so that still needs a look. Tests should pin down an exact-balance coin-in that leaves zero, an insufficient balance that takes the partial path, and a balance too small for even one unit, which changes nothing.